The spectator test hard-codes division 1 when it starts watching an elite match. It should instead use the division the elite screen derives from the account's source zone, and it should check that this division is 1. That way the test follows what the UI really does rather than relying on a constant that happens to match.

Right now the test logs in and calls EliteProcessor.WatchMatch with the account ID and a literal 1 for the division, then waits for SpectatorUI to appear. That literal is only correct by coincidence. The real elite screen gets its division by passing the account's source zone, m_wSrcZoneID from the account summary, to EliteProcessor.GetDivisionID. So if the server's division map changed, the test would keep watching division 1 while the UI targeted some other division.

I'll have the test run the same lookup through the StartWorld.LuaUI prelude, which presumably binds acc. It stores the result in a Lua global named division, reads it back, and asserts it equals 1. WatchMatch then receives division instead of the literal. If the map changes, the test fails at that assert, which is clearer than a spectator timeout. I still need to confirm that LuaUI exposes acc and that w.Lua can return a named variable. The other files in this change probably cover that.